Several test classes each keep their own private copies of the same small helpers: one that reads the English text for a locale key, and one that finds the active object of a given type. The restore test in this menu test class also builds the Waiting popup inline, while other tests (the shop tests, for one) need the same popup. These copies can drift apart, and every new test class has to copy them again. I want every test class to use one shared version of each helper and one shared Waiting popup setup, with no change to what any test checks.

Right now this test class has two private static helpers sitting between its tests. En(key) returns Views.Locale("en", key), and Find<T>() returns Object.FindObjectOfType<T>(). The gallery, purchase, more-games, restore, world-complete and rainbow tests all call them, sometimes several times in one assertion. The popup test class has its own identical En. The restore test also registers the Waiting popup by hand: it calls Views.Popup<Waiting> with a lambda that binds p.Message to the "Message" text under the root. The shop tests need that same Waiting popup, plus Info, Gift, Confirm and Purchase views, so writing the binding out inline a second time would make a second copy to keep in step.

The fix is to put these helpers in Views, the static class the tests already share. It already holds Locale, the popup builders such as InfoView, ConfirmView and SettingsPopups, and the Text and Button binders. I thought about a common base class with protected helpers instead. Some test classes do have a base (the popup tests call base.Dispose), but I'd have to check that every class that needs these helpers derives from the same one. Views is already called by all of them. I'll keep the names En and Find so each call site only gains the Views. prefix, and I'll add a WaitingView builder next to InfoView and ConfirmView. The restore test then reads Views.WaitingView() instead of the inline lambda, and the shop constructor can make the same call.

In Views, Find has to say UnityEngine.Object explicitly, both in the constraint and in the call. Here a bare Object resolves to the Unity type, but in Views it could clash with System.Object depending on that file's usings. What Find does must stay exactly the same: the first component of type T on an active object, or null. The StepUntil loops depend on that null. They wait for Find<Gallery>() to become non-null, and they wait for Find<Waiting>() to appear and then go back to null within 3 steps after it appears. The more-games test compares Find<Info>() == null with the online flag. En must also keep reading from the same LocaleDB file that Locale uses, so the expected strings don't change.

The WaitingView builder must bind Message to the "Message" text exactly as the inline lambda does now. Otherwise the restore flow could break on a null Message when the popup opens.

Other files need the matching edits. The popup test class drops its private En and calls Views.En. Views gains En, Find and WaitingView. The shop tests call WaitingView (and the other view builders) in their constructor. Once the local copies are gone, nothing in this file should still refer to an unqualified En or Find. Any leftover call is a compile error, so the compiler will catch it, but I'll search the other test classes for more private copies of these two helpers so that none survive.

No behaviour changes, so I don't need a new test. The existing assertions are the check. The gallery title must still equal the English "world_name1" and "world" joined by a space. The purchase popup must open and close with the controls toggling. The restore flow must show and then hide Waiting and end on the English "restore_success_title". The world-complete and rainbow popups must still show their English keys. If any of these change result, the shared helpers do not match the private copies they replace.